Typing non-numeric text into the receive offset, transmit offset or sync offset boxes makes the tool throw a format exception instead of handling the input. Empty or out-of-range values are already caught and reset to 0, and for the sync offset the user is told the allowed range. Text like "abc" or "1.5" should get the same treatment: the receive and transmit boxes and their sliders reset to 0, and the sync offset box shows the range message and falls back to 0. The tool should never fail because of a mistyped value.

Right now the receive and transmit offset checks test for empty text and then call Convert.ToInt32 on the text, up to twice, to compare against 0 and 63. The existing comment says it outright: non-numeric text makes Convert.ToInt32 throw FormatException before any range check. The sync offset path is no better. It maps empty text to 0 and otherwise calls Convert.ToInt32, so "12a" throws before the range from SharedGraphUtility.getSyncOffsetRange is ever compared. Empty text is already handled in all three places. Any other non-integer text breaks.

I could wrap each conversion in try/catch, but that is clumsy inside a switch and hides the intent. int.TryParse returns false for empty text and for non-numeric text alike, so one failed parse can stand in for the old empty-string test. For the receive and transmit cases I parse once into a local and test the failure, then below 0, then above 63. Because evaluation short-circuits, the range checks only run on a parsed value, and the value is parsed once instead of twice. The reset branches stay untouched: text to "0", slider to 0. Each local gets a distinct name (nRxOffsetInput, nTxOffsetInput) because C# case sections share one scope.

For the sync offset I keep the structure and only widen the meaning of "invalid." TryParse leaves the output at 0 on failure, which keeps the old "read as 0 so the range test can run" behaviour. I record success in a bool and replace the `Text == ""` clause of the condition with that bool. That matters, because a failed parse yields 0, and 0 may sit inside the allowed range. Without the flag, bad text would slip through as a valid 0 with no message. I'll update the comments so they no longer describe the exception.

One edge case is worth noting. int.TryParse with default settings accepts leading and trailing whitespace and a sign, just as Convert.ToInt32 did, so inputs that worked before still work, and "-1" still fails the range check. Values too large for int now fail the parse instead of throwing OverflowException and are treated as invalid. Tests should cover "abc", "", " 5 ", "64", "-1", "63" and an int-overflow string for the receive and transmit boxes. For the sync box, they should check that "abc" shows the range message even when 0 is in range.